In the settings screen's account tab, the user center prompt shows a raw string id instead of readable text. Players should see the actual prompt ("Switch accounts with the switch account button") so they understand how to switch accounts. A test should guard against this regressing.

The settings test already clicks tab button 3 and checks that an AccountSetLogic component is attached to the account page. It never looks at what that page's labels say, so a label showing a dictionary id instead of words goes unnoticed. The user center prompt is meant to come from StrDictionary entry 2002094. Given the symptom, the label is probably being filled with the id itself rather than the resolved entry. I still need to look at where AccountSetLogic or the page setup writes this text, and confirm the fix is in the code or data that resolves the string.

For the test, I read the label the same way the UI reaches it. That means the AttributeList on tabs.m_lstGameObj[3], then m_lstGameObj[8], then its UILabel. I assert that the label's text equals the exact English sentence. Comparing against the full sentence pins the resolved wording. A weaker check such as "not numeric" would not catch wrong-entry mistakes. I place the assertion right after the component check, while the account tab is active. That way it is evaluated after the page's logic has had its chance to populate the label.